The console's TCP service client no longer lines up with the shared logging and connection-state enums. Success messages are written with an entry type the log apparently doesn't recognise. The reconnect checks test for an "Abort" state where the connection layer reports failures as Faulted. The second problem matters most. A connection that faults is never treated as dead, so the client keeps handing out a broken channel instead of rotating to the next configured endpoint. The client should compile against the current enums and rebuild the connection whenever it is closed or faulted.

Right now this client logs its successful events (config address check in both constructors, initial connect, endpoint switch) with EntryType.Success. It decides whether to rebuild a connection by checking for null, CommunicationState.Closed or CommunicationState.Abort. That check happens in two places: the Client getter under the lock, and the maintenance check that reads _Client without the lock. The service client library names its states Faulted, Closed and Opened; it reports Opened once a connection is initialised. It is also being moved off Trace to Information for its own success messages. So the state a broken connection actually lands in is Faulted. Comparing against Abort either fails to build or never matches, depending on what that enum still carries, so I'll confirm against the enum definition.

The fix is to use the names the shared enums really define. In both rebuild conditions I compare against CommunicationState.Faulted alongside Closed. That way a faulted client goes through the same path as a closed one. The endpoint rotates to the one after the previous config, the heartbeat is re-enabled and Open is called. Everything else in the connect and switch blocks stays as it is. For the success logs I switch to EntryType.SuccessAudit. I could have used Information, as the service client library now does for its own messages. But these console messages record a connection outcome next to the Error entries written on failure, and an audit-style success type keeps that pairing visible in the log. I'll check that SuccessAudit is an actual member of EntryType.

Edge cases: the unlocked read in the maintenance path can see a stale state. That is acceptable because the getter rechecks under the lock, and InMaintain still keeps overlapping timer ticks from starting a second reconnect loop. States other than null, Closed and Faulted still return the existing client unchanged, as the comment describes. Any other code in this project that checks Abort or logs with Success probably needs the same update, so I'll search for remaining uses.

A test should pin down that a client whose state becomes Faulted causes the getter to rebuild onto the next configured endpoint. It should also check that an Opened client is returned untouched, and that the success messages are written with the expected entry type.